Handlers subscribed to PressureChanged on a SoftBehaviorInverse never fire. The event is raised only on the hidden inner softness behavior, so a user cannot observe pressure updates from the inverse. The inverse should raise its own PressureChanged, carrying the same pressure, height and friction the inner behavior reports.

Today SoftBehaviorInverse wraps an inner SoftnessBehavior and its Run returns one minus the inner result. The comment in Run says it outright: PressureChanged is raised on the inner object, not on this one. Subscribers on the inverse therefore get nothing. Callers have no access to the inner object, so they cannot subscribe to it themselves. I will forward the event instead. Both constructors subscribe a private handler to the inner PressureChanged, and that handler calls OnPressureChanged with the inner BehaviorEventArgs. The alternative is to re-raise from Run after calling the inner behavior, but that would duplicate the inner behavior's rule for when it raises. Forwarding keeps that rule in one place. The handler casts EventArgs to BehaviorEventArgs, which assumes the inner behavior always passes that type. That is worth a check.

I also need to rewrite the Run comment. The test should subscribe to the inverse and call Run(0.3, 0.6, 0.1). It should then assert that exactly one event arrives and that its Pressure, Height and Friction equal those arguments.